Two inline comments in the zombie compositing code of the App class are written in Korean. They explain why top-grade zombies are skipped during merging. Contributors who don't read Korean can't follow that rule. I want both comments in English, with no change in behavior.

CompositeZombieInRange sends a target back to Lobby_Stroll and returns early when it is locked or its ZombieID is at or above GameData.MaxZombieID. The comment on that check says, in Korean, that the top grade has no next grade. In the pairing loop, comp1 is skipped when locked, dispatched, or at the max ID, and that skip carries a Korean note that top grades are not merged. The logic is fine. The only problem is that these explanations can't be read by an English-speaking team.

I'll translate only the comments and leave the conditions exactly as they are. I'll word the second one so it reads as following from the first, making the shared reason clear. Nothing executable changes, so no test is needed beyond making sure the file still compiles. Other Korean comments elsewhere in the project probably deserve the same treatment later.